Within the ADT/GEKID patient report model, a report's Diagnose, OP and Pathologie sections already use ADT/GEKID-specific types. The ST, SYST, Tod, Verlauf and Tumorkonferenz sections, however, are typed with the oBDS report classes. One report object therefore mixes two schema families. Code that builds or maps GEKID reports cannot handle those five sections consistently with the rest. These sections should use the ADT/GEKID counterparts. A few backing values also need to be reachable directly from other code in the project: insurance data, further classifications, local residual status, and the melanoma and DKKR pathology modules.

The message class under ADT_GEKIDPatient has the members _Diagnose, _OP and _Pathologie, typed as ADT_GEKIDPatientMeldungDiagnose, ADT_GEKIDPatientMeldungOP and ADT_GEKIDPatientMeldungPathologie. The next five members, _ST, _SYST, _Tod, _Verlauf and _Tumorkonferenz, are typed as oBDSPatientMeldungST, oBDSPatientMeldungSYST and so on. Their public properties expose the same oBDS types. So a GEKID report carries three sections from its own family and five from the oBDS family. Any code that fills or reads a GEKID report has to juggle both, and the element-to-class binding during XML handling probably does not match the GEKID shape for those parts.

The cause is simply the inconsistent typing in this class. The fix is to switch both the private fields and the ST, SYST, Tod, Verlauf and Tumorkonferenz properties to ADT_GEKIDPatientMeldungST, ADT_GEKIDPatientMeldungSYST, ADT_GEKIDPatientMeldungTod, ADT_GEKIDPatientMeldungVerlauf and ADT_GEKIDPatientMeldungTumorkonferenz. Field and property must change together, because the getters return the field and the setters assign to it.

One alternative is to keep the oBDS types and convert between the families at the edges. That would keep the mismatch inside the model, and it breaks the pattern the class already follows for Diagnose, OP and Pathologie. Retyping is the cleaner route. The ADT_GEKID classes for these five sections must exist with the right XML attributes and namespace. If they don't yet, they have to be defined alongside the others.

The second part of the work concerns a handful of backing fields that other code needs to read or set directly:

- _Versichertendaten in ADT_GEKIDPatientPatienten_Stammdaten
- _Menge_Weitere_Klassifikation in the OP-related class
- _Lokale_Beurteilung_Residualstatus, _Modul_Malignes_Melanom and _Modul_DKKR in the pathology class

I make them public fields. Two things in these classes need a look:

- These classes are annotated for XmlSerializer, which serializes public fields as well as public properties. If a public property already wraps any of these fields, the same data could be emitted twice, or its element name could collide with the field's. I need to check each one for an existing property and, where one exists, mark the field with XmlIgnore.
- _Lokale_Beurteilung_Residualstatus is paired with a private _Lokale_Beurteilung_ResidualstatusSpecified flag. Setting the field directly skips any property logic that keeps that flag in sync, so callers must set the flag themselves or the value may not be written.

Beyond this class, every caller that assigns an oBDSPatientMeldung* instance to a GEKID report's ST, SYST, Tod, Verlauf or Tumorkonferenz will no longer compile. That is useful, because it lists the places to port. Mapping or conversion code between the oBDS and GEKID models probably needs adjusting too, and I should search for usages of these properties across the project.

Tests should cover three things:

- A GEKID report XML containing each of the five sections deserializes into the new types, and round-trips without losing or duplicating elements.
- Serializing a report with values in the newly public fields yields each element exactly once.
- The residual-status element appears only when its Specified flag is true.